When the custom file list dialog is opened with an "all files" filter ("*.*"), it lists nothing, or it handles the picked file wrongly. Users who import a coordinate system or similar from a folder need every file listed. The file they pick should come back under its real name, with no extension tacked on.

The dialog decides whether to list a file by looping over the parsed filters in listFilter. It compares the file's extension with Path.GetExtension(f.Filter), ignoring case. For "*.*" that extension is probably never equal to a real file's extension, so no file gets listed. GetSafeFullPath has a matching flaw. It adds SelectedFilter to the filename whenever the extensions differ. With "*.*" selected, a file like Site.dam would come back with the filter text added to the end of its name. I treat "*.*" as a match-all in both places with a direct equality check. I keep the per-extension comparison for every other filter rather than trying to make the extension parsing understand wildcards. That keeps the change small and leaves existing filters behaving as they do.

The test should make a temp folder holding a single Site.dam. It then opens the dialog through Document.SelectFile with an "all files" filter, selects that item, activates it and presses OK. It asserts the result is DialogResult.OK and that SelectedFileFullPath equals Document.GetPath(folder) plus "Site.dam", unchanged. The folder should be deleted afterwards.